The IFC export code still compares the database release against `IfcFileSchema.IFC2X3`, which no longer matches the release enum the IFC library now uses. That breaks the build against the current library. The release checks need to work again so that non-solid breps and meshes go on being exported correctly whatever the target release.

Two places gate the richer geometry on whether the target release is later than IFC2X3. In the brep path, when `brep.IsSolid` is false, `db.Release` is compared against the IFC2X3 value before `options.GenerateAdvancedBreps` is consulted. In the mesh path, `db.mRelease` is compared the same way before `IfcTessellatedFaceSet.convertToIfc` is tried, with the open-shell model as the fallback. Both comparisons are written against `IfcFileSchema`, but the library now probably types the release as `ReleaseVersion`, so the comparison no longer compiles or no longer means the same thing. I am switching both to `ReleaseVersion.IFC2x3`, keeping the strict greater-than so IFC2X3 itself still takes the fallback.

I keep the two accessors, `Release` and `mRelease`, as they are. I should still confirm that `ReleaseVersion` orders IFC2x3 below the later releases, because the greater-than depends on that. Any other uses of `IfcFileSchema` in the project probably need the same update. A test should export a non-solid brep and a mesh once at IFC2X3, expecting the fallback geometry, and once at a later release, expecting an advanced brep or a tessellated face set.